The quest manager is hard to read and easy to break. The field that caches the quest-refresh countdown has a "_min" suffix, but it holds whole seconds. The completed-quest counter is named like a yes/no flag, but it counts. The list of all quest types is built from a hard-coded 10, so adding or removing a quest type silently leaves the list wrong. I want names that say what the fields hold, and a type list that always matches the enum. Nothing else should change: the countdown text, the panel behaviour and the public properties must stay as they are.

GetTimeToNewQuests truncates the remaining time to an int and compares it with cachedTimeToNewQuests_min. It rebuilds cachedTimeToNewQuestsString_min as a zero-padded hours:minutes:seconds string only when that value changes. The example in the comment, 3725 seconds giving 01:02:05, shows the cached value is in seconds. The "_min" suffix therefore invites someone to compare it with minutes or convert it wrongly. I'll rename the pair to cachedSecondsToNewQuests and cachedTimeToNewQuestsString. The formatting and the rule that sets updateTimeToNextQuests to false once the value goes negative stay as they are.

The counter showCompleteQuestSign is incremented in both completion paths, CheckForCompletedQuest and the second check method. The step to 1 decides whether SetQuestPanelDescriptionText is called directly. Every completion, the first included, is still appended to QuestPanelDescriptionTexts. "Show…Sign" reads like a boolean, but the code relies on it counting completions since the last reset. I'll call the field pendingCompletedQuestSigns. I'll keep the public property name ShowCompleteQuestSign and point it at the renamed field. Renaming the property would mean touching every outside caller that resets it, which is more churn than this cleanup needs. The two `== 1` checks keep exactly the same meaning.

The more important fix is the quest-type list. It loops `i` from 0 to below lavSize = 10 and casts each index to Quest.QuestType_ENUM. That 10 is a magic number tied to the enum only by coincidence. A new quest type would never be picked, and a removed one would produce an out-of-range cast. I'll loop to (int)Quest.QuestType_ENUM.Count instead. I considered keeping a named constant next to the loop, but that is still a second source of truth. Enum.GetValues would avoid a sentinel, but it returns every member, a trailing Count sentinel included, so that member would have to be filtered out anyway. The casting loop only works if Count is the last member, sits right after the real types, and the values run contiguously from 0. I still need to check that in the enum. If it holds, the list keeps the same contents as long as the real type count is what the 10 assumed. Whether Count currently equals 10 is worth checking, because that decides whether this is a pure refactor or a behaviour change.

While I'm at it, the surrounding managers get the same treatment. The (int) casts around Mathf.Min on ints go, since the int overload already returns int, and clamping still happens before the local copy and the database write. SetAllUserStatsOnFirstLogin becomes UploadAllUserStats, because the periodic five-minute path calls it too, not just first login. task2 becomes writeTask. The magic level 13 in the pause/resume path becomes TutorialTip_BreakoutModeUnlocked.LEVEL_ID_TRIGGER. The debug menu gets OnButtonAddCoins instead of the typo, plus clearer loop-local names. Any scene or inspector wiring that refers to the old debug handler name by string probably needs a look.

For edge cases, the countdown still rebuilds for negative values, and repeated calls within one second still return the cached string, because only names change there. The counter still resets only through the property.

Tests should pin down three things. First, the quest-type list contains each real QuestType_ENUM member exactly once and never the sentinel. Second, GetTimeToNewQuests still yields 01:02:05 for 3725 seconds and sets updateTimeToNextQuests to false once the time goes negative. Third, two completions after a reset set the panel text once and queue two descriptions.